When captures are exported from the list, every file is re-encoded as JPEG. The export settings can say otherwise, Original or a non-JPEG format, and those choices are ignored. The output files keep the configured extension but always carry JPEG data. Exports should follow the chosen format. Original should copy the stored file with its own extension. JPEG should keep using the configured quality. Any other choice should produce real PNG files. Without this, users lose lossless output and get files whose extension does not match their contents.

Today `ExportDialog.Run` walks the rows in creation order. For each row it resolves a path from `row.ImagePath` or `EditorForm.FallbackPath`, counts missing files as failures, and builds a unique destination with `ExportNaming.MakeUnique` using a single `ext`. Where it re-encodes, it always calls `ImageConvert.SaveJpeg` with `settings.JpegQuality`, no matter what `settings.Format` says. There is a branch before the re-encode that I need to keep. I should check whether it copies the file as-is for Original. Even if it does, the destination name still uses `ext`, so an original PNG can end up named with the wrong extension.

I'll keep the existing flow and make two decisions depend on `settings.Format`. For `ExportFormat.Original`, the destination extension comes from `System.IO.Path.GetExtension(path)`; otherwise it stays `ext`. In the re-encode branch, Jpeg keeps `SaveJpeg`, and everything else saves the bitmap as PNG through `ImageFormat.Png`. I'd rather not add a new format abstraction, because the else branch already holds a loaded `Bitmap`.

I'll also fix the nullability. `FallbackPath` can return null, and the code already checks `path == null`, so `path` becomes `string?`. The `owner` parameter also becomes nullable so callers without a window can pass null. I still need to check how `ext` is computed for each format. Tests should confirm three things: Original keeps the source extension and bytes, Png output decodes as PNG, and Jpeg honours the quality setting. Sequence numbers should still skip missing files.